The craft panel can check whether a recipe is craftable and show what it needs, but the manager cannot actually start a craft from a set of recipe pivots. Pressing craft should verify the requirements and tell the player plainly why not. Otherwise it should consume resources, save progress and begin crafting.

Right now CraftManager can run a craft once it has a CraftingData, through StartCraftCoroutine. It also exposes CanCraft and CurrentMultiplier, which the panel uses to enable the button and show the craft time. Nothing connects the button press to an actual start, though. I want one entry point that takes the pivots, looks up the CraftRecord rows for pivots[0].RecepieId the same way the panel does, and runs CanCraft again rather than trusting the button state, because the inventory may have changed since the panel drew.

If CanCraft does not return Yes, I push a tip through TipsManager and return. Resources gives the "Not enought resources!" text. Workbench names the needed Enums.Workbench. Anything else shows the required level. Otherwise I discard the resources, scaled by CurrentMultiplier. Then I build the CraftingData with the instance id, time, multiplier and TimeManager.CurrentDateTime, save it first so the craft survives a reload, and start the coroutine. Tests should pin down that a failed check leaves the resources and the saved data untouched. They should also check that each failure reason produces its own message. An empty pivots array would throw, so callers probably need to guard against that, as the panel already does.